In the SwissDT26_5 machine, the path 1 diameter axis carries the incremental name W1. On a lathe, W usually means incremental Z, so programs using U for this axis probably don't resolve. It should be U1, with the comment matching.

The axis list in the SwissDT26_5 setup marks this path 1 axis with IsDiameterAxis=true and a RapidFeedSpeed of 1000.0, but gives it IncrementalName "W1". The comment above the list also says W appears twice, as W1 on path 1 and W2 on path 2. For a diameter axis, which is probably X, the usual incremental letter is U, and W is normally kept for Z. So incremental moves written with U likely fail to map to this axis, or W gets confused with Z. I'll rename it to "U1" and update the comment so it says U appears as U1 and U2. I'm not touching Name or the other fields.

Since Name becomes a dictionary key and names must be unique within a path, I need to check that no other path 1 axis already uses U1. I also need to confirm that the path 2 counterpart is actually named U2, so the comment is true. A test should resolve U1 to this path 1 diameter axis and check that incremental names stay unique within each path.